The CSV text lookups in GameFlow cast the result of ToString() to string, even though it already returns a string. The same kind of no-op shows up elsewhere: an int cast on an expression that is already integer division, and an "as" cast on a typed GetComponent call. These make the code noisier and harder to read, and they suggest conversions are needed where none are. The lookups should read plainly and behave exactly as they do now.

In GameFlow, three lookup methods walk a CsvLoading.Csv table: StringData, UserAgreementsData and EpisodeNoteData. When a row matches, each takes a field ("Text", "텍스트", or "desc"), calls ToString(), and then casts the result to string. Each then swaps "_" for "," and the literal "\n" sequence for a real newline before returning. ToString() already returns string, so the cast does nothing. I'll drop it in all three places and leave the matching conditions and the Replace chain alone. A null field would throw on ToString() with or without the cast, so null handling doesn't change.

The other spots I'm tidying at the same time are the same kind of thing. In Canvas_EpisodeSelect, NowPlayEpisode / 3 is assigned to an int page. The existing comment says it relies on integer division, so wrapping it in an (int) cast adds nothing. That holds only if NowPlayEpisode is an int, which I should confirm on the declaration before removing the cast. In Canvas_UserAgreements, GetComponent<Canvas_Popup>() is already typed, so the trailing "as Canvas_Popup" is noise. None of these should change behaviour. A useful check is a lookup test on a known row containing "_" and "\n", to confirm the returned text is the same before and after, plus a compile to confirm the types line up.